The document flag enums are inconsistent. Some have no "nothing selected" value and some have no "everything" value. Callers have to write literal zeros or OR every member together by hand. Each flags enum should offer the empty and full combinations where they are missing, so configuration reads clearly.

These are [Flags] enums for the document window's menus, menu extensions, status bar and side bar. Among the visible ones, the menu-location enum (MenuStrip, ContextMenu, StatusStrip) and the status-bar enum (ZoomFactor through Text) have no combined "all" member. PELMETRADocumentMenuExtendedElements and PELMETRADocumentSideBarElements start at 1 with no zero member. Code that wants to switch everything on or off has to spell out each bit, or cast 0 to the enum. Either way it breaks quietly when a member is added later.

I'll add None = 0 where it's missing and All composed from the existing members, not a hard-coded number. That way the values stay correct by construction. I'll check whether the side bar's last members need an All too, though that isn't required here. I'll also check that no existing member already uses 0 or a colliding name. Existing bit values stay unchanged, so persisted settings keep their meaning. A test should assert that All equals the OR of its members and that None converts to 0.